The database-type, column-type and cast enums in clsDB carry many alias members, such as Generic_Access97, Generic_ODBC and DBase_File, that share values with the real members. The aggregate-function enum in clsData probably has the same problem. Having several names for one value makes the code harder to read, and any code that shows an enum's name to the user can show the wrong one. Each value should have one name. The GIS form's scaling, vector and time-aggregation code needs to keep working, and keep producing the same SQL for every database, once only the canonical names exist.

This part of frmGIS does two jobs. First it asks dsData.GetResults for per-station minimums and maximums, which it uses to scale the map, and for a per-station statistic on the vector X/Y parameters. Second, for each aggregation period (hour, day, month, growing season, annual) it picks a date-part fragment for the GROUP BY clause based on Proj.DB.DatabaseType. To do that it uses names such as clsData.enumAggregateFunction.Minimum and Maximum, and clsDB.enumDBType.Generic_Access97, Generic_Access2007, Generic_ODBC, Generic_OLEDB and DBase_File.

In clsDB.enumDBType those DB-type names are only aliases. Generic_Access97 and Generic_Access2007 equal Access, Generic_ODBC and Generic_OLEDB equal Unknown, and DBase_File equals DBase. Once the aliases go away, this file no longer compiles. The same thing probably happens with Minimum and Maximum in clsData.enumAggregateFunction: the companion edit elsewhere in frmGIS moves from Average to Mean, which suggests that enum is being reduced to Min, Max, Mean and Sum. I still need to check its declaration to confirm Min and Max are the surviving names.

I could keep the aliases and mark them obsolete. But that keeps two names per value, and .NET's ToString on a duplicated value does not reliably return the canonical name. That matters because frmPrefs builds its provider list from provider.ToString. So I rewrite every reference here to the value the alias stood for. The emitted SQL then stays exactly the same: an ODBC or OLEDB connection was always the Unknown value, and in the Day branch it still gets CONVERT(DATE,Date_Time). Access, MySQL, DBase and PostgreSQL still get DATE(Date_Time), and SQLite gets DATE(Date_Time) as well.

Mapping the aliases one for one leaves some Case lines with the same value twice, for example Access, Access and Unknown, Unknown. VB's Select Case takes the first matching clause and accepts repeated values within one Case, so this changes nothing at run time. It is just redundant text I could tidy up. I also need to be sure that no value now appears in two different Case branches of the same Select, because then the later branch would never run. In the Day block, Access/MySQL/DBase/PostgreSQL and Unknown are still separate groups, so that is fine. The VectorStat default moves from Maximum to Max, and it still switches to Sum when the statistic is Count.

Other code has to move too. frmPrefs loops from Access12_mdb_JET_OLEDB_4_0 to SQLite, and its file-extension and file-database checks use the old names. The shapefile export in frmGIS uses enumColType.Int and Real, which become Integer and Double. clsImportICIS refers to Oracle9, OLEDB_Access and the other OLEDB names. A project-wide search for every removed alias, in enumDBType, enumColType, the cast enum and the aggregate enum, is the real completion check. That covers anything the compiler might not flag if Option Strict is off somewhere.

For tests, I want to pin down that Select_DateTimeCommaString comes out identical to the current strings for every database type and every aggregation: Access, Unknown, MySQL, DBase, PostgreSQL and SQLite, across Hour, Day, Month, Growing and Annual. The Day case should still give CONVERT for Unknown and DATE for the others. The scaling path should still request the minimum and maximum aggregates, and the vector path should still request the maximum unless the statistic is Count. A build with no references to the old names confirms the rest.